The swift-code check in the salary generation step runs two extra full-table queries, on tmp_count_dtalis and conv_cod_data_moves, before it does its real work. Their results are thrown away. This slows the run and clutters the code. Only the query that lists employees with invalid swift codes should remain.

Right now, after zeroing salaries where end_salary and mot_sum are both 0, the method runs select * on tmp_count_dtalis and then on conv_cod_data_moves. Each time it stores the row count in i22, and nothing reads it. dtb is then overwritten by the query that finds main_info rows whose swft_cod length is not 11. These look like debugging probes that were left in. They pull whole tables over the destination connection for nothing. I'll drop both probes and i22, and declare dtb right at the swift-code query.

D1_index still takes dataGridView1.Rows.Count, so rows listed for a bad swift code keep their numbering after any Excel error rows already in the grid. i22 should be checked for later uses in the method, and the declaration of dtb should stay valid if the name is used again below. A test should confirm that the grid still lists each employee whose code length is not 11, with their name, their code, and continuous numbering.